The conversion helpers in the `DataType` class in namespace Frame can only be called in the static form, for example `DataType.int_from_obj(x)`. That is clumsy at call sites that convert values read from rows or text. They should also be callable directly on the value, as in `x.int_from_obj()` or `s.strToDecimal()`, while the current static calls keep working.

Today `DataType` is a plain non-static class holding static helpers: `decimal_from_obj` and `int_from_obj` take an object, and `strToInt` and `strToDecimal` take a string. The object helpers return 0 for null, and per the comment also for DBNull and unparsable text. The string helpers return 0 for an empty string. Writing the class name before every conversion makes call sites noisy. The smallest fix is to make the class static and add `this` to the first parameter, which turns these helpers into extension methods. The static call form stays valid, so existing callers do not break. I am not adding new wrapper methods.

A static class cannot be instantiated or derived from. I still need to check that nothing in the project does `new DataType()` or inherits from it. Extensions on `object` show up on every type, so I keep them limited to the helpers that need them. A null receiver still reaches the body, and `int_from_obj` already checks for null first. A test should cover `null.int_from_obj()` returning 0, `"".strToInt()` returning 0, and both call forms giving the same result.